The monster data code hard-codes magic numbers in several places. The five gem item ids (20001–20005) appear as raw literals in the gem-raise helper and in the item-id-to-attribute mapping. The maximum pedigree value 3 is written out when building a book entry and when deciding whether pedigree is complete. The same gem ids, the crystal id 90001 and some tutorial progress values are also duplicated in other files. Those copies can drift apart, and the meaning of each number is hard to read. Every place should use one named definition so behaviour stays identical and there is a single source of truth.

Right now the gem helper builds an array of UserItemData from literal ids 20001 to 20005, one for each of fire, water, forest, light and dark, and then passes it to calcRaiseByGem. getGemAttribute switches on those same five literals and returns the matching AttributeKind, with None for any other id. The book-entry factory sets all four pedigree stats to a bare 3. The completeness check compares Pedigree against 3 * 4. The comments already say that 3 is PEDIGREE_MAX. So the named constant exists in spirit, and probably in code, yet the logic ignores it.

These numbers are hard-coded in more than one place. The quest drop code switches on the same five gem ids, the rank-up reward code returns 90001 for crystals, and the tutorial code uses 500 and 50100. If a gem id ever moves, or PEDIGREE_MAX changes, each literal has to be found by hand. QuestDropTypeToGemType and the drop-type switch must agree, or a gem would be counted as a plain item. I want the ids to live in ItemUtility.FixedItemId and the pedigree cap to be read from PEDIGREE_MAX, so each value is defined once.

Because getGemAttribute uses these values as case labels, the FixedItemId entries must be compile-time constants, either const int or, if they are enum members, with matching types. Otherwise the switch will not compile. The matching type, but not the constant requirement, applies to the UserItemData constructor arguments. I need to check that ItemUtility.FixedItemId already defines FireGem through DarkGem and Crystal with the current numeric values, and that PEDIGREE_MAX is reachable from this class. An enum would need a cast at every call site, which makes plain constants the cleaner fit. The tutorial replacements already cast TutorialProgress members to int, so those are enums. I should confirm that Tutorial_0 and End equal 500 and 50100.

While I am in here, I can fold a couple of trivial temporaries into direct returns: the generated-data factory and createCombinationSkillInfo both assign a new object to a local and return it at once. This does not change behaviour. I will leave the user id -1 convention alone, because its comment explains why it matters.

Behaviour must stay exactly the same. A test should check that getGemAttribute maps each of the five gem ids to its attribute and returns None for a neighbouring id such as 20006. It should check that the book-entry factory yields a monster whose completeness check is true, and that a monster with one stat below the maximum is not complete. It should also check that the gem-raise helper still feeds the five counts to calcRaiseByGem under the right ids. Quest drop classification into GemTotal and the crystal reward item id deserve a quick regression check too.